Some variable names in the checkout window no longer match what the variables hold, and that makes the payment and order-submit paths hard to read. In the loop that builds the extra payment buttons, each payment-method entry is named `label`. In the failure branch after the order is posted, the server's error message is held in a variable named `sell`. Please rename these so each name says what it holds. Behaviour must not change at all: the same buttons should appear, and the same stock-error handling and hint text should result.

The button-building loop walks `methods` and, for each JToken, reads `pay_type`/`method_code`, `ready`, `name`, `is_voucher` and `is_custom`. It skips cash, wallet, wechat, alipay, entries with an empty type, and entries whose `ready` is explicitly false. Then it calls AddPay with a kind of voucher, book or gateway. The loop variable is called `label`, but it is a whole payment-method object, not a caption. A reader could easily mistake it for the display text, which is really the local `name`. I'll call it `method`. The order-submit failure branch has the same kind of problem. It stores PosClient.Msg(obj) in `sell`. It checks that string for "库存不足" or "insufficient", passes it to CartMath.RemoveByStockError, appends the removed count, and shows it in `hint.Text`. Nothing in there is a sale, so `message` is the right name.

I considered pulling the repeated boolean-flag checks on `is_voucher` and `is_custom` into a helper while I'm in this code. I'm leaving that alone. This is meant to be a pure rename with an obviously unchanged result. Restructuring the checks would make the change harder to review, and it would mix a behaviour-neutral edit with one that needs its own thought.

Every use of each name has to move together. The `label` token is read in nine places inside the loop body, and `sell` is used in about the same number of places in the error branch. If I miss one, it either won't compile, or worse, it silently binds to some other `label` or `sell` in the enclosing scope. After renaming, I'll check that neither name is still referenced inside those blocks. I also need to make sure `method` and `message` don't shadow an existing local or field in the surrounding method. It's probably fine, but it still needs a look. The same kind of cleanup is happening in the other drawing and receipt files, so I'll keep the naming style consistent with those.

No new test is strictly needed for a rename. If the payment-button construction or the stock-error path already has coverage, it should pass unchanged. The useful checks are the same things as before. Buttons for not-ready methods are still hidden. Voucher and custom flags still map to the right kind. A stock-shortage response still triggers RemoveByStockError, and the hint still shows the message with the removed count.